Printing materiel sheets from this page has three problems. The page can throw when the order-lookup dialog leaves a value in the session but the page no longer remembers which field asked for it. The report's selection on order status is malformed, so filtering fails or misbehaves. The print-range parameter receives the user value as well as the range, so the range handling is wrong. Printing should work reliably with only the chosen range applied.

On load, the page checks that Session["thingNumber"] is non-null and then calls ViewState["KindCommon"].ToString() in a switch. The comment says KindCommon is set when the dialog opens, but a session value can outlive it. That happens after a fresh page or after another page left something behind, and then ToString() throws a null reference exception. I'll require both values before entering the switch. I'm not clearing the stale session entry in that case; the existing clear logic inside the branches stays as is. In the selection formula, the status field is written "{ 生产控制_已审订单.状态}" with a stray space after the brace. Every other field reference has no space, so Crystal probably won't resolve it as the same field. Removing the space fixes the record selection.

In SetParameters, pvC already carries the user-related value when CurRangeC is appended to it. The 打印范围 parameter then gets both values. Reusing pvC and clearing it would also work, but a separate ParameterValues for the range is clearer and leaves pvC untouched for whatever applied it earlier. A test or manual check should confirm three things. Loading with a session value but no KindCommon doesn't throw. The formula string contains the status field without the space. The range parameter ends up with exactly one current value per range choice.